When the replace panel is opened from the products controller before the product catalogue has finished loading, the product panel comes up with no data. It should only appear once the catalogue data is ready, as it already does in the room view's menu.

Right now the method sets execute to false to stop touch handling. It then activates PanelManager.Instance.productPanel straight away, if the panel exists, and fixes its RectTransform offsets. Last, it hides panal_ProductsController. Nothing checks ProductPanelData.Instance.isInitFinish, so an early tap shows an empty catalogue. I'll follow the room view's approach: the showing and layout work moves into a coroutine that yields each frame until isInitFinish is true. The controller panel is still hidden at once, so the UI responds to the tap even while the catalogue loads. The AR button panel gets the same wait.

I still need to confirm that panal_ProductsController is not the GameObject this component sits on. If it is, deactivating it would stop the coroutine, and the panel would never open. I should also check whether several quick taps could start overlapping coroutines here. The AR version guards against that, and this method probably needs the same. A test should cover two cases. If the tap comes before init finishes, the panel appears once the data is ready. If the tap comes after, the panel appears at once with the same offsets.